The comment above the log-archive cleanup loop is wrapped unevenly: its lines break at odd points and vary a lot in length, so it reads awkwardly. Please reflow it into tidier lines without changing its wording or the code.

The code counts recent archives with comressedCount, taking files whose creation time plus one month is not earlier than now. It then loops over files to prune them. The comment before that loop explains the policy: files older than a month are deleted and not counted, and the rest are removed in directory order until at most MAX_LOG_FILE_BACKUPS remain. It closes with the example of 8 recent archives losing the first 3. The wording is fine, but the line breaks fall in odd places, such as "Among" ending a line and "For example," trailing a long middle line, so it reads choppily.

I'm only moving the break points. Every word stays, including the closing example line, and no code changes. That means comressedCount, the loop and the pruning behaviour stay exactly as they are. I'm deliberately leaving the misspelled variable name alone to keep this a comment-only edit. Because nothing executable changes, no test is needed. A build is enough to confirm nothing else is affected.